When a scanned page fails to prepare for faxing, the scan routine returns early and leaves the scanned image files behind in the temp folder. Those temp files should be cleaned up on every exit path, not only when all pages succeed.

Today the loop over uplFiles that calls File.Delete runs only after the whole scan finishes and Common.scannerTransId is reset. If any page fails, the code shows the "Could not prepare at least one file for faxing" message and returns, so the deletion is skipped. An exception thrown anywhere in the try also skips it. Either way the scanned images stay on disk. The finally block already runs on every path, because it calls ShowBrowserFromThread. So the cleanup goes there, right after the browser is shown. I'm not adding a second delete loop before the early return, since that would leave the exception path uncleaned.

A few things need checking. uplFiles must be declared before the try so it is in scope in finally, and it must never be null. File.Delete on a missing path does not throw, so files that were never created are fine. A locked file would throw from inside finally, which is worth watching. The early return still leaves scannerTransId set, as it does today, and I'll update the comment to say so. A test should force a page to fail and check that the temp files are gone and the browser is shown.